There is no test showing that piped keystrokes drive the still opening of the ADDICTINTRO level the way a player would. In that level time hardly moves until the player walks, so the first line of text should show only after a held W. A Ctrl-Q later in the same input should end the program only when its turn comes, after the wait before it. A regression test should check both, so that scripted runs of this level stay reliable.

The existing test in StartTests loads SHMenu and checks that piOsMenu exists and that the GUI text contains "LEVELS". Nothing covers a level that is launched from the menu and then driven by piped input. The behaviour I need to pin down has several parts. Keys.Parse takes a script with waits, a timed hold and a raw Ctrl-Q character. Keys.FeedOne advances the script one step for each engine frame. Because ADDICTINTRO barely advances while the player stands still, the localized line "BeltatixAddictIntro.01.TIME_MOVES_ONLY_WHEN_YOU_MOVE" should appear only during the hold.

I will write the test like the existing ones. It resets EngineLoop, marks the game as played before, loads SHMenu and runs one second. It then launches "BeltatixAddictIntro_P" through LaunchLevelViaApp. A local Feed helper steps at 1/60 of a second, feeds one key step per frame, and can stop early once the words appear. I am not driving Input directly here, because the point is that the host's piped path does the work.

The checks are these. The words appear between 20 and 22 seconds, and W is still held at that moment. By 24.5 seconds W is released and QuitTyped is still false, so Ctrl-Q has not jumped ahead of the wait of 5. By 25.5 seconds QuitTyped is true. The test leaves the launched level loaded, so I clear LevelSetup.CurrentLevelInfo at the end so the next test does not inherit it. The time bounds are kept loose so frame rounding does not make the test flaky.